When the "show" command describes a GameObject with a SpriteRenderer, it gives enabled state, sprite name and colour but not the sorting order. Add the order, so that play-by-play output can show which sprites draw on top of others and tests can check layering.

The description builder in Program appends a fragment for each component it finds. For a SpriteRenderer that fragment says whether the renderer is enabled, names its sprite (or "none") and gives its colour through Col. What actually decides draw order within a layer is sortingOrder, and it isn't reported. So when two sprites overlap, or a sprite should hide behind another, the text output can't show it.

The smallest fix is to append " order " followed by renderer.sortingOrder at the end of the existing SpriteRenderer fragment, keeping the same format as the other fields. I'll leave sortingLayerName out for now unless it turns out to matter. Putting the new field at the end leaves the earlier text unchanged. Tests that match only a prefix of the line should still pass, but any assertion that ends exactly at the colour needs checking. A test should assert that "order N" appears for a known renderer.